In the report, the closing balance (余额) leaves out bills dated exactly on the end date (value2), but the debit and credit columns include them. For any bill on the last day, the report's balance does not agree with its own debit and credit. The balance should cover bills on or before the end date, both with and without an accounting unit filter.

Right now the balance column is a Sum over a LogicCase. It adds Balance only when BillDate is less than value2 and returns null otherwise. When AccountingUnit is set, it also requires AccountingUnit_ID to equal the chosen unit. The comment above it already points out the mismatch: debit and credit include bills dated exactly value2, and the balance does not. So a bill on the closing date shows up in the movement columns but not in the balance. I'll change the comparison to LessThanOrEqual in both branches so the two sides use the same boundary. I'll keep the per-unit AND condition as it is. The comment needs rewording so it no longer describes the old strict boundary.

I'm fixing the balance side, not tightening debit and credit. The report is meant to include the end date, so the end date should count on both sides. I should check how value2 is built. If it carries a time part, or if BillDate stores times, an inclusive comparison against a midnight value could still miss bills later that same day, so that probably needs a look. A test should post a bill dated exactly value2 and confirm it counts in the balance, with and without an AccountingUnit. It should also confirm that bills after value2 stay out.